In the sales delivery grid's row-command handling, the "EditRow" branch gets the clicked row into a variable named as if it were the footer row. This misleads anyone reading or maintaining the handler. The variable should be named for the data row being edited.

In the "EditRow" case, the handler takes the ImageButton that raised the command, casts its NamingContainer to a GridViewRow, and stores it in gvFooterGrid. It then uses that row's RowIndex as grdSalesDelivery.EditIndex and rebinds from Session["DtDeliveryChallan"]. The button lives inside a data row, not the footer. The name probably came from copying the footer-handling branch just above, which works with grdSalesDelivery.FooterRow. A reader could easily think the edit index is taken from the footer.

I'll rename the variable to gvEditRow and change its one use when reading RowIndex. Nothing else changes: the cast, the index, the EditIndex assignment and the rebind all stay as they are. The variable is scoped to the whole switch block, not just this case branch, so the rename must not clash with names in other branches, and I'll check that the switch still compiles. There is no behaviour to test. Clicking edit should still put the clicked row into edit mode.